Starting the space-light preview misbehaves. The colour restored from saved settings comes back fully transparent. LED points are written into the wrong slots of the fixed-size point list: entries get overwritten, gaps appear, and a long strip can run past the end of the array. The background refresh timer can fire before start-up setup has finished, and it updates UI-bound properties from a worker thread. Closing can fail if the timer was never created. Start, refresh and close should work reliably, and the restored colour should be visible.

When the view model loads its saved config, it builds `SelectedColor` with an object initializer that sets only R, G and B. The alpha channel keeps its default of 0, so the restored colour is fully transparent even though the RGB values are correct. `Color.FromRgb` with the same three components gives an opaque colour. It is the obvious factory, and I see no reason to keep an explicit alpha around, since the config holds only RGB.

The start-up path fills `SpaceLED.PointList.Points`, an array created with 100 slots. It writes into it using the loop variable `i` from the per-strip loop over `coordinateData.LEDCount`. That breaks in three ways. First, `i` restarts for each coordinate entry, so the loops, which probably walk several entries, keep overwriting slots from index 0. Second, when the bounds check skips an LED, the slot for that `i` is left empty while later LEDs keep their raw index, so holes appear. Third, if `LEDCount` goes past the array size, the write throws. I'll keep one running `pointIndex`, declared before the `switch` on `LEDSort`, so points are packed in order across all entries. I'll also add `pointIndex < Points.Length` to the guard so anything beyond capacity is dropped instead of throwing. The horizontal and vertical branches both need the same treatment. `LEDRGBDatas` still gets exactly the points that pass the guard, so it stays in step with what lands in the array.

`BackTimer.Start()` currently runs first thing in the `IsStartUp == false` branch, before the effect parameters and point lists are built. An early tick can therefore act on half-built state. I'll move the start to after setup, just before `IsStartUp` is set to true and `SaveConfig()` runs. Any code that throws earlier in that block will then leave the timer stopped. That seems better than a timer running over a failed setup.

`TimerElapsedEventHandler` takes `System.Timers.ElapsedEventArgs`, so it probably runs on a thread-pool thread. Yet it assigns `CanvasBackground` and reads view-model flags that are bound to the UI. One option is switching to a dispatcher timer, but that means touching where `BackTimer` is created and its interval semantics. A smaller fix is to check `Application.Current?.Dispatcher.CheckAccess()` at the top of the handler and, when it is false, re-invoke the handler synchronously with `Execute.OnUIThreadSync`, then return. Running it synchronously makes each tick's thread wait until the UI thread has run the handler. Because of the null-conditional, the comparison to false is not met when there is no `Application.Current`, so the handler then runs where it is. I still need to check that nothing on the UI thread blocks while waiting on the timer thread, because that would deadlock a synchronous marshal.

In the close-message handler, `BackTimer.Stop()` assumes the timer exists. If the close message arrives before the timer is set up, it throws before `IsStartUp` and `CanvasBackground` are reset. Using `BackTimer?.Stop()` lets the rest of the teardown run.

For tests, the key one for the point fix configures two coordinate entries whose LEDs all fall in range. It checks that `Points` holds them in order, starting at 0 and with no gaps. A second case sets total LEDs above 100 and checks that no exception is thrown and exactly 100 points are kept. Another test checks that a restored colour has alpha 255. Marshalling to the UI thread is harder to unit test; a manual check that the canvas background toggles correctly while the timer runs would cover it.